The 3.3 V full-scale value is written out as a bare 3.3f literal in several panels' byte-to-millivolt conversions and graph scaling. We want one shared definition of the default scale, so the panels cannot drift apart and the value can be changed in one place.

GetScaledValue here maps a raw byte to millivolts by multiplying by a hard-coded 3.3f widened to double, dividing by 255 and scaling by 1000. Another panel has its own copy of the same formula, and the oscilloscope panel uses 3.3f as both its field default and its SetData default. If someone changes the full scale in one spot and not the others, the readings and the axis labels stop matching. I'll point all of them at a shared constant in Class.Costanti, DEFAULT_SCALE, and keep it a float equal to 3.3f.

Keeping it a float matters. The double cast has to stay so the result does not change: 128 still gives about 1656.5, truncated to 1656, and 255 still truncates to 3299 because of float widening. I'll update the comment so it names the constant and keeps that explanation. A test should check those values for 0, 128 and 255.